The Shapes To Centroids tool no longer matches the centroid options it fills in. The options now describe the output as a workspace, an optional feature dataset and a dataset name, and the input as a feature source. The tool still resolves one full output path, the input OID field name and the output shape field name. It then sets these on members the options no longer take in that form. The tool should configure centroid generation correctly again, so that running it writes the output where the user asked.

Right now the tool resolves three strings from the output feature class parameter before it builds CentroidOptions. SelfHolder0343.GetPath gives the full output path. SelfHolder0353.GetOIDFieldName gives an OID field name. SingletonHolder2818.GetShapeFieldName gives a shape field name. It assigns these to OutputFeatureClass, InputOIDName and OutputShapeName, and it assigns the input source to InputFeatures. The centroid operation has moved on. It reads Source.FeatureSource and Source.UseSelection, and it decides whether a spatial reference is needed from Source.Crs. So the tool's assignments no longer line up with what the operation consumes.

The fix is to set FeatureSource from the input, and to split the output into WorkspacePath, FeatureDatasetName and Name. All three come straight from the parameter's Workspace, FeatureDatasetName and DatasetName. I prefer that to keeping the combined path and parsing it later, because the parameter already holds the parts. I can drop the OID and shape-name lookups. I still need to confirm that the options or the operation now work out those names themselves, or that nothing downstream needs them. FeatureDatasetName may be empty when the output sits directly in a workspace, and the options must accept that.

Group-by fields, weight field, point location and UseSelection are assigned as before. Elsewhere the cursor now gets UseSelection where it used to get LogChanges, so selection handling should be checked. A test should run the tool with an output both inside and outside a feature dataset. It should check that the centroid class lands at the expected workspace and name, and that grouping and weighting still give the same points.